The summary on the combo-change Insert method says mealPrice is the new price of the whole registration and payPrice is what is charged for it. That may no longer match how these values are meant. The comment should describe what is recorded without misleading callers.

The doc comment on Insert describes mealPrice, payPrice and discount, but not addPay or subPay. It says mealPrice is the new price of the whole and payPrice is what is charged for it. With the related changes elsewhere, these two values are probably better understood as what the combos come to after the change. Keeping the old per-parameter wording risks callers passing the wrong figure. I could try to redefine each parameter precisely in the summary. I'd rather state plainly that the change is recorded with the resulting combo amounts and the discount. That is accurate without over-promising. The lines about adding addComIds at addPrices, removing subComIds while one already checked stays, and errorMessage staying "" on success are unchanged.

The signature and the parameter list (mealPrice, payPrice, discount and the rest) stay the same, so this is purely documentation. There is nothing behavioural to pin down with a test. I still need to look at the callers to confirm the amounts they pass agree with the new wording. If they don't, that calls for a separate fix, not a comment.